The bluefin tuna (BFT) availability figures come out too low when a source table holds two rows with identical values, for example two departure lines for the same species and quantities: one is silently dropped. Inserts fail once a record number (PROGR) goes past 32767. Inserts with a missing GE or an empty FAO zone raise an error instead of storing a blank. Database connections are also not reliably closed when something goes wrong. Availability totals should be exact, large record numbers should work, blanks should save, and failures should not leave connections open or raise a second error.

The two availability queries build a per-species total by stacking several movement sources: departure, the FAR catches, incoming and outgoing transfers, the TRAS_P and TRAS_N relocations, DIS and landings. Each source is tagged with a DENOM literal and combined with plain UNION. The outer levels then sum by SN and DENOM, sum again by SN, and keep rows where DEF.TOT > 0 and DEF.SN = 'BFT'. Plain UNION removes duplicate rows. Because DENOM differs per branch, nothing collapses across sources, but within one source two rows with the same SN, WT, NF, NQ, NB, S6 and S8 become one. The departure branch does no grouping at all, so two identical departure lines count once. The negative branches that have no grouping (DIS, and TRAS_N in the first query) have the same problem. The fix for both queries is UNION ALL, so every row reaches the SUM. I am not rewriting the grouping inside the branches. That would change the query's shape well beyond this fix.

The PROGR parameter in the four insert and update paths goes through Convert.ToInt16, which throws past 32767, even though the parameter is declared as SqlDbType.Int. I will switch to Convert.ToInt32 so it matches the declared type, and update the comment to match. Non-numeric input still throws and still ends in the error box, which is the documented behaviour. The odd AddWithValue-then-set-Value form already ends up with the right value, so I leave it alone.

Where GE is null, and where zonaFAO is null or empty, the code adds a parameter typed SqlDbType.Int and assigns it a single space. A space cannot be converted to an int, so these inserts fail. The comments say the intent is to store a space. AddWithValue with " " lets the provider infer a string type, which matches that intent and matches how the non-blank branches already add the same parameters. The columns are probably character columns. I will still check the table definitions so I know a space is accepted there.

In both availability methods the finally block calls cn.Close() without checking cn. If creating or opening the connection throws before cn is assigned, the finally block hits a NullReferenceException and hides the real error. cn is probably declared as null ahead of the try, which the guard assumes, so I need to confirm that declaration. The method that reads DA_TI from a given table declares its connection inside the try and has no finally, so on an exception the connection is never closed. I will move the declaration out of the try, start it at null, and close it in a new finally with a null check. SqlCeConnection.Close on an already-closed connection does not throw, so a close inside the try and again in finally is harmless.

Nothing outside this file should need to change. The return types and the formattaDisponibiliTonnoRosso call stay as they are. Callers that pass PROGR as a string keep working.

Tests should cover several cases:
- Two identical BFT departure rows give twice the single-row weight in TOTALE for both queries.
- A landing matched by a departure still nets correctly.
- An insert with PROGR 40000 succeeds.
- An insert with null GE, and one with an empty zonaFAO, stores a space.
- A bad connection string in the date lookup shows the original error message, with no extra exception from the finally block.